Many source files in the CMS business layers have piled up using directives that nothing in the file refers to. This clutters the headers, hides the real dependencies between namespaces and makes refactoring harder. Remove the unused imports so each file lists only what it uses, with behaviour unchanged.

In this file, in namespace Velrarix.CMS.BusinessModel, the header imports several namespaces that the body probably no longer touches. These are BusinessModel.Factories, Common.Collections, BusinessModel.Repositories, BusinessModel.Services, Business.Factories, Enumerations, Business.Utilities and Business.BLL. The directives that look live stay: UserDevicePreferences, Business.DataAccess, Common, Common.Exceptions, Exceptions and Business.Properties, along with the System collection imports. The same kind of leftover imports appear across the device, device-policy and data-access files, so I am doing the cleanup as one sweep over all of them rather than leaving it to opportunistic edits.

The main risk is an import that is used only for an extension method, an attribute or a type that would resolve ambiguously. For each one I drop, I still need to check the file's body before relying on this. The real test is that the solution builds with no new errors. It should also build without new ambiguity errors, since removing imports can change which type a name resolves to. Existing unit tests should pass as they do now.